In the texture browser, choosing a thumbnail size from the menu (64, 128, 25%, 50%, 100% or 200%) does not change what is on screen. The thumbnails already displayed keep their old size until the user does something else that reloads the view. The browser should redraw the current group straight away when a size is picked, so the user sees the new size as soon as they select it.

Each size menu handler in BrowserForm makes a single call to TexCache.SetThumbSize. The 64 and 128 items pass a pixel value with False. The percentage items pass 25, 50, 100 or 200 with True. Nothing else happens in these handlers. SetThumbSize probably only updates the cache's size setting, and maybe drops cached thumbnails, without telling the visible control to repopulate. That is why the displayed group stays at its old size until something else triggers a reload.

The fix I'm making is to call RefreshGroup() right after SetThumbSize in all six handlers. RefreshGroup is the form's existing way of reloading the current group, so this reuses what already works. The other option is to have SetThumbSize notify the browser itself, but that would couple the cache to the UI. I still need to check whether SetThumbSize clears old thumbnails. If it doesn't, RefreshGroup might redraw stale images at the previous size, and the cache would need invalidating too. I should also check what RefreshGroup does when no group is selected, since a user can change the size before opening anything. Picking the size that is already active will cause a redundant reload, which is acceptable. A test should select each size with a group loaded and confirm the displayed thumbnails come back at the new dimensions without any other action.